The logging module's exception-formatting helpers and its uptime helper assign return values to locals that are never read. The unused `builder`, `builder1` and `nextValue` variables clutter the code and trigger compiler warnings. They should go without changing any output.

In GetExceptionMessageStack and GetExceptionCallStack, when an inner exception exists, some AppendLine results are assigned to locals such as `builder` or `builder1`. Those locals are never used. AppendLine returns the same StringBuilder it was called on, and `s` is the instance that gets returned through ToString. Calling AppendLine on `s` as a plain statement therefore behaves the same: the same text is written in the same order, the inner exception's message or stack first, then the separator and the outer message or stack trace. In the uptime helper, the second `upTime.NextValue()` is cast to double and stored in `nextValue` only to be passed straight to TimeSpan.FromSeconds. Passing the call directly gives the same value, since FromSeconds takes a double and NextValue's float widens implicitly.

I am leaving the first warm-up NextValue call alone, because the comment says the first sample can read zero. I could chain the AppendLine calls, but plain statements keep the structure closest to what is there now. A test would check that formatting a nested exception gives identical text, including ordering and the "----------" separator.